When a power cube's blast hits only one cell of a 2x2 panel, only that cell is destroyed. The other three cells stay on the board as broken fragments. Any destruction that hits part of a panel should clear all four cells together, so the board refills with plain fruit.

Right now DestroyMe lowers the mud, notifies the engine and fires the cube's power, then destroys only itself. A panel is modelled as a base cube plus three parts whose PanBaseCube points to the base. Nothing links their deaths, so a hit on one cell leaves the others stranded. I'll add a step right after engine.NotifyCubeDeath and before FirePower. If the dying cube is a part, it also destroys its base. If it is the base, it destroys every cube whose PanBaseCube is this one. It passes delay 0 and the same withScore, so scoring stays consistent.

The recursion needs care. The base takes down its parts, and each part then tries to take down its base again. Because NotifyCubeDeath has already run, I guard the part's call. The part only destroys the base if engine.GetCubeScriptWithTarget at the base's coordinates still returns that base. That stops the cascade. Doing it this way keeps the panel rule in one place instead of spreading it through each power's targeting code. The test should drag a line through a power cube whose blast reaches one panel cell. It should then assert that all four panel cubes are gone and that a plain fruit refills (2,7).